The front end cannot yet be started and driven in-process by an automated test on a throwaway copy of its program and data folders. Asking for another screen does not reliably build it. Loaded images keep their files locked, so the temp copy cannot be cleaned up afterwards. There is no drawn picture ready for a test to read after start-up. The emulator menu sort also still uses the old entry field names. Screen changes should work, image files should stay unlocked, a frame buffer should exist once the display is set up, and sorting should compile against the current entry fields.

Right now hu writes the requested screen into azk, stamps azf, sets azi and runs the dispatch. DispatchState switches on AppState.sy, so the request sits in a field the switch never reads, and azk loses the screen we came from. I want hu to first save the current AppState.sy into azk, then put the new screen into sy, and only then hand off to RunWithErrorLogging. That way the switch builds the screen that was asked for, and azk means "previous screen". That is probably what other readers of azk expect, but those readers still need a look. I'll update the doc comment to say the same.

Two places load PNGs with Image.FromFile. GDI+ keeps that file open for as long as the image lives. A test that copies bin/ and data/ into a temp folder then can't delete the folder, and a rerun may hit a locked backup image. For the scaled background I open a stream with File.OpenRead and build the image from it. Both are disposed right after DrawImage, so the handle closes at once. The foreground image has to outlive the method, and an image from a stream needs that stream open. So I read the whole file into memory first and build a Bitmap on a MemoryStream. Nothing on disk stays open, and the slot still gets its own copy through new Bitmap(foreground).

The display setup builds the Painter, the device and the font, but no full-screen fd buffer. I'll create aws there, sized AppState.fb by AppState.fa, before AppState.@in is set. Then a screen buffer exists from the first frame, and a test can probably read the drawn picture from it. I still need to check that nothing else creates aws later and replaces it.

GameEntry's fields are back to e, d, p and so on, and the menu builder already uses them. SortEmulatorMenu still reads Title, both for counting the filled rows and in the comparer, so it has to move to e or it won't build. MenuItems now aliases i, so this sort reorders the shown list in place, which is what we want. A test should start the app and confirm the main menu draws. It should switch screens and check that sy and azk match the new and previous screen. It should check that the emulator entries come out in case-insensitive order, and that the temp folder deletes cleanly afterwards.